With the sniper scope open, dragging does nothing sensible on screens that report no dpi. Also, lifting the finger and touching somewhere else makes the view jump. Aiming should follow the drag on every screen, and a new touch should start cleanly from where it lands.

Today the drag is divided by scaleRatio, which is set straight from Screen.dpi. Unity reports 0 when the dpi is unknown, so the division yields infinity or NaN, and the player's rotation breaks. I fall back to 96 in that case, the same fallback the canvas scaler uses. I keep the real dpi whenever it is positive, so the feel on devices that do report it does not change. The second problem is isRotate. It is cleared only inside the inner branch of the touch handling. When the outer branch is not taken, probably because no touch is down, the flag stays set. The next touch is then measured against the old finger position, and the view jumps. An else that clears isRotate fixes this.

A test should set Screen.dpi to 0 and enter the scope. A 20 px drag at zoom 1 should turn the player by 180·20/96, which is 37.5 degrees. Then it should lift the finger, touch far away, and check that the yaw has not moved. It must restore the dpi afterwards.